In the horizontal slider object's keyboard nudging, holding Shift with an arrow key applies both the 1 px step and the 5 px step. Shift+Up therefore moves 6 px per press instead of 5. Each arrow key is affected, and either Shift key triggers it. The intent is that a plain arrow press nudges by exactly 1 px and a shifted press by exactly 5 px, with no stacking. Precise, predictable nudges matter when positioning GUI elements by hand, and the existing doc comment even describes the 6 px result as though it were expected.

In `Update`, each of the four arrow blocks checks only `Input.GetKeyDown` for its key. When it fires, it sends "Changed" to `MessageReceiver`, adjusts `size.x` or `size.y` by 1, and refreshes the `sizex`/`sizey` strings. A separate block then checks `Input.GetKey(KeyCode.LeftShift) || Input.GetKey(KeyCode.RightShift)` and runs its own per-arrow `GetKeyDown` checks, which per the doc comment step by 5. Nothing makes the plain blocks give way to the shift block. In the same frame with Shift held, both fire and the steps add up.

My fix is to make the plain blocks skip when Shift is down. The shift test then appears in five places, so I'm pulling it into a small `ShiftHeld()` helper that checks left or right Shift. The four plain conditions and the shift block's own condition all use it, so they can never disagree about what counts as Shift. I considered restructuring into an if/else around the shift check. That would mean moving every arrow block, while adding a guard to each condition keeps the structure and the per-key bodies as they are. I also considered changing the shift step to 4 so the total still comes to 5, but that hides the double work. It would probably also still send "Changed" twice, assuming the shift blocks send it like the plain ones do. The doc comment needs rewording, because it currently describes the 6 px total.

A test should press each arrow alone and check a 1 px change. It should then press each arrow with LeftShift and again with RightShift, and check a 5 px change on the right axis in the right direction. It should also count the "Changed" messages per press, which I expect to be one. The `sizex`/`sizey` strings should match the new size after each press.